Two things in the map screen's tests (and the behaviour behind them) need attention. First, after an app-added camera record is deleted, the remaining markers must still point at their own records. Deleting one record must not shift another marker onto a neighbour's data, and a later delete must remove exactly the record whose marker was chosen. Second, place lookup currently always answers "問不到" because the simulated device has no geocoder. The device should be able to supply known places, and these should drive three things: the location query, the map and street-view jumps, and the "Google 地址" choices offered when adding a new record.

Today the only query test types 新竹火車站, taps btnQueryLocation and expects "toast: 問不到". With no geocoder on the simulated device, that is the only outcome we can check, so the success path of the query is never exercised. The same gap covers the "Google 地址" step of the add-record flow. It needs reverse-geocoded addresses, and nothing in the harness can produce them. I want the device to carry a list of known places (address plus coordinates) that acts as its geocoder. Then one scenario can cover a hit, a miss, and an address lookup for a new record.

For the hit, a query of 中華路 should match 新竹市東區中華路二段445號. The map should move to 24.8016,120.9716 at zoom 16 and street view should open there. A second query, 台北101, matches nothing and must still toast "問不到", so the old behaviour stays pinned. Along the way the scenario also checks the marker gestures. A long press on the info window copies the marker's address into edtQueryLocation. A plain tap on the info window hides it again. Moving street view to 24.7990,120.9850 pans the map there, and turning to heading 200 rotates the street marker.

The add-record check matters most. The "Google 地址" list should offer both known addresses in device order. The saved record should take the chosen address, the street-view heading "200" and the latitude "24.799". Those values come from where street view was left, not from the camera marker. A single assertion over the tuple of Address, CamHeading and Latitude of AppList(dir)[1] pins that down compactly. The second place sits close to the first camera, which probably exercises the ordering, so I keep both entries.

The deletion case is a separate bug class. Markers are addressed by index, so removing one record can leave later markers bound to stale positions. I'll seed three fixed cameras at 24.7949, 24.7955 and 24.7960 and delete marker 0 twice. The second delete dialog must show "相機地點：app 24.7955", meaning marker 0 is now the former second record. Afterwards the database's CamRecords Data must hold only the key "a2", and the local app list must hold a single entry with CamKey "a2". Checking both the stored Data keys and the local list catches a mismatch between the two stores, which a check of the dialog text alone would miss.

Beyond these tests, the harness has to read the places file from the data directory and answer forward and reverse lookups from it. The app's query and add-record paths probably need a look so that they really use the street-view position and heading. I'll write the substring checks against the exact output formats of Of and RunIn, "marker -" and "bitmap rotation", so the assertions stay tight.